The change report task in the backend controllers still uses the old query-mode and diff-state names. The rest of the backend now queries with element and diagram modes and uses the "nonexistence" diff state. The report should use the same vocabulary, so it selects the same impacted elements and diagrams as the manager and filters out entries that exist in neither branch.

Right now `ChangeReportTask` builds `ElementsQuery` with `QueryMode.Branch` and `DiagramsQuery` with `QueryMode.Diagrams`. The merge-entry filter in the report keeps a vertex in one of two cases: at least one branch's `DiffState` differs from `DiffState.LocalOnly`, or some property merge entry has a state that is neither `LocalOnly` nor `Unchanged`. The manager now forces `elementsQuery.Mode = QueryMode.Element` and `diagramsQuery.Mode = QueryMode.Diagram`, and it tests `DiffState.Nonexistence`. So the report is out of step with that vocabulary, and it probably no longer builds against the current enums.

I'll switch the two modes to `Element` and `Diagram` to match the manager, rather than inventing a report-specific mode. I'll also replace `LocalOnly` with `Nonexistence` in both halves of the filter. The rest of the pipeline stays as it is: the guid membership check, the requirement that `Elements[Branch.A]` or `Elements[Branch.B]` is non-null, and the `Unchanged` exclusion for properties. One edge case to check is whether `Nonexistence` really matches the old meaning of `LocalOnly`, so that entries absent from every branch still drop out. A test should pin four cases: an entry changed in only one branch is reported; an entry that is nonexistent everywhere, with only unchanged properties, is excluded; a property change alone is enough to include an entry; and the report returns the same element and diagram sets as the manager's queried results.